Reversing a payment only undoes what it posted to the customer's account. If part or all of a payment was applied as a deposit, the deposit stays in place after the reversal. When a payment has no account entries at all, its full amount is charged back to the account anyway. A reversal should cancel exactly what the payment posted, both account and deposit portions. Only a payment that posted nothing should fall back to negating its amount. Otherwise deposit balances and account balances disagree after an NSF or ordinary reversal.

Reverse currently copies each AccountTransaction row of type 'PAYMENT' for this PaymentKey into a negated row with the reversal type and date. If that insert affects zero rows, it books the payment's whole Amount as a negative account entry. DepositTransaction is never touched. A payment split between account and deposit therefore leaves its deposit part standing. A payment applied only as a deposit gets an account reversal for money that never reached the account, while the deposit stays open.

I will mirror the existing insert-select for DepositTransaction. It copies PaymentKey, LineItemKey and ChargeKey, uses the reversal type and time, and negates TransactionAmount. I will add its affected-row count to the account count, and the fallback will fire only when the combined count is zero. Reusing the count that Database.Execute already returns avoids separate existence queries and keeps the shape the method already has. The deposit select filters only by PaymentKey, not by type, so it copies every deposit row of the payment. That is correct as long as a payment cannot be reversed twice. The NOTReversible check seems to prevent that, but I should confirm that every caller goes through it. The fee still goes to the account as before, and the summary comment needs to mention deposits.

The test should use a payment posted partly to the account and partly as a deposit. After ReversePayment, the account entries must be exactly PAYREV -100, with no extra fallback line for the full amount. The deposit rows must read DEPOSIT 20 followed by PAYREV -20. The existing NSF assertions stay as they are, covering the path where the account entries are reversed.